Reading a cylinder back through `Zylinder.GibPunkte` only returns its radius. The insertion point always comes back as a default `Punkt`, so callers cannot find where the solid sits. The insertion point should be reported as the centre the cylinder was inserted at.

Right now `GibPunkte` sets `einfügePunkt` to a new default `Punkt` and `radius` to 0.0. It then opens a transaction and, when the id is a Solid3d, reads the bounding extents and takes half of `size.X` as the radius. It never assigns the insertion point afterwards, and the comment even says it is not filled in. The cylinder is inserted centred on its insertion point, so the centre of the extents is that point. I am computing it per axis as `MinPoint` plus half of `size`, in the same branch where the radius is derived.

The defaults stay as the fallback for a non-Solid3d id or a failed read, so the comment only needs rewording. The sphere and box readers get the same centre calculation. A test should insert a cylinder, sphere and box at one point and check that each returns those coordinates.